Startup and crash message boxes in the application class all show a window title typed in by hand as "TalmeRo". This covers the already-running notice, the data-folder failure, the missing native module, the database-too-new and database-open failures, and the unhandled-exception fallback. If the product name changes, these titles fall out of step with the rest of the app. Every one of these dialogs should take its caption from the app's single product-name source, so that renaming or rebranding happens in one place and the dialogs match everything else.

Today every MessageBox.Show call in the startup path and in the unhandled-exception fallback passes the literal "TalmeRo" as the caption. There are seven such places. The single-instance check shows a message when ActivateRunningInstance fails. The data-folder catch shows one before Shutdown(1). The native-module check reports NativeEngine.LoadError through Loc.F("Startup.NativeMissing"). The two database catches use Startup.DbTooNew and Startup.DbOpenFailed. The dispatcher fallback has two branches, one with an owner window when MainWindow is visible and one without. Some of the body text is localised through Loc, but the caption is still duplicated as a string literal in every one of them.

The project already has AppInfo.ProductName, so the fix is to pass that as the caption everywhere instead of the literal. I want to confirm it is a plain static value that is ready before OnStartup runs, and that it does not depend on the data folder, the database or the native engine. Several of these dialogs appear exactly when those pieces have failed, so the caption must not lean on any of them. I considered putting the caption behind a Loc key instead. But the product name is not a translatable string, and some of these messages appear before localisation is known to be working, for example the data-folder failure. A fixed identity value is therefore the better source.

The change has to leave the surrounding control flow alone. The Shutdown and Shutdown(1) calls, the return and return null, the Log.Error calls and the owner selection in the fallback all stay as they are. Only the caption argument changes. The "already running" message body also contains the product name written out by hand. That is message text rather than the caption, so I am keeping it outside this change, and it still needs a look on its own.

Testing message boxes directly is awkward. The practical check is a search of this class for any remaining "TalmeRo" caption literal. Beyond that, a small test could assert that AppInfo.ProductName is non-empty and equals the expected product name, so every dialog title stays tied to that single value.